The new search screens (2K and 4K) need to place the work-progress dialog on the form. The form's disposal should then dispose the dialog as well. The screens also need to know when the user cancels in the progress screen, because they stop their own work there, such as an ASR500 search. They also need to reach the progress screen while it is showing.

Right now WorkProgressDialog can only be created with its parameterless constructor. When the progress screen reports WorkCanceled, Dialog_WorkCanceled just calls cancel(). The owning form is not told about the cancellation, and it has no access to the dialog that is currently shown (_dialog). The search forms run work such as the ASR500 evAPI search themselves, so they need that signal. I am adding a constructor that takes an IContainer and chains to this(), adding itself to the container only when the container isn't null. That matches the pattern used for SearchManager, so both become designer components of the form.

I am adding a public Cancel event. It is raised in Dialog_WorkCanceled before cancel(), so the form can abort its own part first. I copy the handler to a local before the null check so it stays correct if a handler unsubscribes concurrently. ProgressDialog just returns _dialog, which is probably null outside RunWork. A test should check that Cancel fires before the cancel request, and that a null container is accepted.